Usage tracking for purchase orders is recorded under names that do not match the rest of the application. The purchase order screen reports copy, load-version, new and save as MODULE_PURCHASING / ENTITY_PURCHASEORDER with purpose-specific actions like ACTION_COPYPURCHASEORDER. Vendor, product, work order and report screens are moving to one consistent set of module, entity and action names. Purchase order events should be reported the same way, so that usage data for the purchasing area can be grouped and compared with the other modules without special handling for purchase orders.

Today the purchase order control calls UsageTracker.Instance.QueueUpPerformedAction in four places. These are copying a PO, loading a chosen version, creating a new PO, and a successful save. Each call passes UsageTracker.Module.MODULE_PURCHASING and UsageTracker.Entity.ENTITY_PURCHASEORDER. The action is one that names the PO itself: ACTION_COPYPURCHASEORDER, ACTION_GETPURCHASEORDERVERSION, ACTION_NEWPURCHASEORDER or ACTION_PURCHASEORDERSAVE. Other screens use their own spellings (Purchasing, PO, AP, PurchaseOrder), so one conceptual area is reported under several module names. Actions like Copy, Copied and ACTION_COPYPURCHASEORDER also overlap. That is the problem the taxonomy cleanup addresses.

I'll move these four calls to the consolidated vocabulary the other screens are adopting. The module is UsageTracker.Module.Purchase and the entity is UsageTracker.Entity.Purchase_PO. The actions become generic verbs shared across entities: Duplicate for copy, Version for loading a version, New, and Save. The vendor screens already map to Purchase / Purchase_Vendor, and the PO sticky-note insert maps to Purchase / Purchase_PO / Sticky. Putting PO events under the same module keeps the purchasing area in one bucket. I won't invent PO-specific action members. Reusing the shared verbs is the point of the cleanup, and the entity already tells which object was acted on.

Call placement doesn't change. The save tracking still sits after saveStatus is set to OK and before originalPo is cleared. The version tracking still precedes success = true inside the try block. The old enum members are probably removed from UsageTracker elsewhere, so any remaining references to them will fail to compile, and I need a project-wide look for leftovers. For testing, each of the four PO paths should queue exactly the new (Purchase, Purchase_PO, action) triple. Any reporting that maps these values to stored identifiers also needs a check.